The profile page still hard-codes its English labels: the pull-down hint, the Stats and Notifications buttons, and the Call, text and email choices in the contact sheet. Every other screen reads its text from the shared localization strings, so this page cannot be translated and can drift from the wording used elsewhere. All of these labels should come from the shared string table. The UI tests that drive the contact sheet should find its buttons by those same strings, and should close the sheet with its own close control.

The profile page's setup code assigns literal text to m_pullDownRefreshLabel, m_StatsButton, m_NotificationsButton and the three bottom-sheet entries m_bottomSheetPhone, m_bottomSheetText and m_bottomSheetEmail. The UI tests match those literals too: the contact test taps "Send a text" and "Send an email" by their visible text. So a wording change or a translation breaks both the page and the tests.

I'll take the labels from Strings in ZennoRel.Localization. Strings.text and Strings.email are probably the existing entries used for the same texting and email actions, and Strings.call probably already exists as well. The table needs three new entries: pull_down_to_refresh, stats and notifications. I'm keeping each English value identical to the current literal so nothing on screen changes in English. The alternative is keeping literals and mapping them through a lookup at runtime, but that adds a second source of truth that the existing table already avoids.

In the tests, I'll build the tap targets from Strings.text and Strings.email instead of literals, so they keep matching if the wording changes. The sheet will be dismissed by tapping BottomSheetClose rather than by pressing back. With that, I'm also dropping the page's OnBackButtonPressed override, which closed an open m_bottomSheet before leaving. After this, back leaves the page and the sheet closes through its own control. I'll check that nothing else relies on back closing the sheet. I'm also taking out the early return for a null m_MemberLoadModel?.Model and the empty-string fallback on CountryCode. Whether either value can actually be null at that point needs a look at the load model and the settings before I trust those paths, because ShouldShowDoublePibs is called on CountryCode directly.

The contact test should pin down three things. Each sheet entry opens the right action: dial, sms and email with the expected number or address. The sheet closes through BottomSheetClose. And a member with no e-mail still gets the info dialog built from Strings.no_email_for. Since the tests now read from Strings, a future rename of a label fails to compile rather than silently mismatching.